The batch delete for drug notification data turns safe-update mode off and then always forces it to 1 at the end. Pooled connections keep their session, so a session that started with safe updates off ends up with them on. The batch should leave the session's setting as it found it.

At present DurgNotiDataDelete builds one script. It starts with SET SQL_SAFE_UPDATES = 0, appends the PCM or other-branch statements, and ends with SET SQL_SAFE_UPDATES = 1. Util.Sql.ExecuteNonQuery then sends it as a single batch. The trailing 1 assumes every session began with safe updates on. Connections are pooled, so whatever value the batch leaves behind carries over to the next user of that connection.

My fix saves @@SQL_SAFE_UPDATES into a session variable, @wSafeUpdates, at the start of the same script and sets it back from that variable at the end. I keep both SET statements wrapped around the branch statements, as the comment requires. I am not moving this into C# with a separate read query, because everything stays in one round trip and one session. The same pattern goes into SaveNotiSeq and the MgmtNo update script, so all three behave alike.

One edge case remains: if a statement in the middle fails, the restore probably never runs. A test should start a session with safe updates both on and off, run the delete for PCM and for another value, and check that the setting afterwards matches the starting value.